Turning a ship sometimes goes wrong when the stored rotation is not an exact whole number: an angle like 89.99 or 359.99 is treated as 89 or 359, so the points turn the wrong number of quarter steps. Rotation should count to the nearest quarter turn, so ships keep the orientation that was asked for.

SetShipRotation takes Mathf.Floor of both the requested z angle and the transform's current z, adds 360 to the new one if it is smaller, and turns the points 90° counter-clockwise once per step. Euler angles read back from quaternions drift slightly, so a ship at 90° can report 89.99 and floor to 89. Then 359.99 against 0 becomes 359 against 0, the 360 wrap kicks in, and the step count comes out wrong. Flooring just cuts off the fraction, and whole degrees are the wrong unit anyway: the rotation only makes sense in quarter turns.

I want to snap each angle to the nearest multiple of 90 by dividing by 90, rounding, multiplying back, and taking modulo 360. The modulo matters, because 359.99 rounds up to 360 and has to become 0 before the newZ < curZ check, or the wrap would add an extra full turn. Both angles need the snapping, since the transform's own angle drifts too. A test should check that 89.99 behaves like 90, that 359.99 to 0 gives no turn, and that 270 to 90 still takes two steps.